When a payment reservation is declined, the handler always waits for the card to be pulled from the slot before reporting failure. If no card was ever inserted, for example with a contactless or tapped payment, nothing is ever removed, so the wait never ends and the failure is never reported. Declines without an inserted card should fail promptly, while inserted cards still keep the screen in step with removal.

Today WaitUntilCardIsNotInsideSlot subscribes to HasCardBeenRemovedChanged, then checks HasCardBeenRemoved and returns early only if removal has already happened. Otherwise it waits for the removal event. The decline path in the reservation code awaits this wait before calling OnPaymentFailed and throwing TransactionNotApprovedException. When no card went into the slot, no removal event probably ever fires, so the await hangs and the failure never reaches the caller or the screen.

The handler already tracks _isCardInserted, so I'll widen the early-return condition to also return when no card is inserted. I'll keep the subscribe-then-check order so the existing race protection stays intact. Gating the call at the decline site instead would leave the method itself able to hang for any other caller. I'll also update the doc comment and the decline-path comment to match. Other places that set or reset _isCardInserted still need a look, to make sure it is accurate at decline time and cleared between transactions. A test should cover three cases. A decline with no inserted card must fail without waiting. A decline with an inserted card must still wait for removal. A removal that arrives right after subscription must still complete the wait.